The commodity contract window (frmContractZALVITROComm) is being moved off the old ContractSelector helpers onto Common. It now needs several text entries that the project's resource module does not yet provide: column headings for the contract list (id, code, instrument, expiry date, strike price, option type, token), error and log messages for searching, sorting and showing contracts, and prompts asking the user to enter a symbol or select a contract. Until those entries exist, the form cannot build or show its headings and messages. They should be available the same way the existing resource entries are.

The resource module under My.Resources currently exposes a few read-only string properties, such as Log_DisplayContracts and MSg_NoSpecification. Each getter returns the key's own name as a literal, for example "Log_DisplayContracts". I can't tell from this module why the value equals the name. Probably the caller resolves the real text elsewhere, or the key itself is acceptable as display text for now. Either way, new entries should follow that pattern exactly and not bring in a different lookup style.

The need comes from the form. It now imports Common, fills its list with ContractListViewItem, and reads ItemCode from the selected item. It uses ClearAllControls, AddDockingContent and LoadControlValues, and wires cmdGetInfo_Click through Handles. Its list view and error paths probably refer to resource names that don't exist yet: the column headings, the contract, list, sort and search errors, the log entry for fetching a commodity contract id, and the symbol and selection prompts. I'm adding exactly that set: COLUMN_CONTRACTCODE, COLUMN_CONTRACTID, COLUMN_EXPIRY_DATE, COLUMN_INSTRUMENT_NAME, COLUMN_OPTION_TYPE, COLUMN_STRIKE_PRICE, COLUMN_TOKEN, ERR_CONTRACT, ERR_SHOW_CONTRACTS, ERR_SHOW_CONTRACTS_LIST, ERROR_FOR_CONT_SORT, LOG_ERROR_CONTRACT_SEARCH, LOG_ERROR_GET_COMM_CONTID, MSG_INPUT_SYMBOL and MSG_SELECT_CONTRACT. I could hard-code these strings in the form instead, but other code already goes through this module, so keeping all text here is more consistent.

The module keeps its properties sorted by name without regard to case. That is why Log_DisplayContracts sits just before the two LOG_ERROR entries, and MSG_INPUT_SYMBOL and MSG_SELECT_CONTRACT fall on either side of MSg_NoSpecification. I'll insert the new entries in that order so the file stays easy to scan. The casing is mixed across the module. VB name lookup ignores case, so a new name must not differ from an existing one only by case. That holds for the names above, but it is worth checking. Whether a .resx file or other resource source also needs these keys still needs a look, as does whether the form uses any key I've missed.

A test should confirm that the form compiles against the module. It should also check that each new property returns its own key name, matching the existing entries. If practical, it should open the form and check that the list view headings and the "select a contract" and "input symbol" prompts appear without exceptions.